A UI job that makes several view updates in a row has no way to group them, so the window may be asked to redraw after each step. Updates made within one job should be committed together, with the window redrawing once when the outermost group of updates finishes.

UiJob already keeps a Depth counter that is decremented as nested work unwinds, and it can reach its window through Format, which CellFormat now backs with a Redraw method that refreshes the attached display when one is set. Nothing ties a run of view updates to that redraw, though. I want a per-job batch object, created lazily so jobs that never touch views pay nothing, and reused on later calls so every caller inside one job shares the same counter. Begin increments a depth and End decrements it. Only when it returns to zero does it call Format?.Redraw(), so nested begins collapse into a single repaint. The null-conditional covers a job with no window.

I keep this depth separate from the job's own Depth because update nesting need not match the job's call nesting. The callers that make view updates still need to wrap them in Begin and End, and that needs a look. An End without a matching Begin drives the depth below zero, so later outermost Ends no longer bring it back to zero and the batch stops redrawing when they finish. Callers must stay balanced, probably through try/finally. A test should check that nested Begin/End pairs produce exactly one Redraw, at the outer End. It should also check that a batch can be reused for a second round.